When a ghost fighter has split into three copies, knocking two copies down in quick succession sometimes kills the parent outright. This happens when the second copy falls before the first copy's death has been reported. The ghost should survive until its last copy is gone. It should stay armed and keep fighting through the remaining copy, and only that final copy's fall should end it and bring in the AI's next fighter. As things stand, the split mechanic can end early in what is otherwise a normal fight.

In PlayerGhosts.ExitHurt, a parent at 0 HP dies if it isn't split (_isDeadHide false). It also dies if _threeChilds is non-null, has any entries, and the child at index 0 has no HP left. The comment says a split parent should die only when its first child's HP is gone, and the check reads element 0 whenever Count > 0. A leg hit on the second copy hurts the parent with it. If the first copy then goes to 0 HP and the second is hit before the first's ExitDead removes it from the list, _threeChilds[0] is still the dead first copy. The parent reaches this check with Count at 3 and wrongly enters STATE_DEAD.

The fix is to require Count == 1 before looking at _threeChilds[0], so that index 0 is really the last copy. I could instead scan the list for any live child, but the rule in the comment is "the last one left", and removal on ExitDead already shrinks the list. Tying death to a single survivor matches that design and leaves the unsplit branch alone. The comment's "first child" should read "last child". One edge case is a momentarily empty list, which no longer triggers death here. That probably needs a check elsewhere, since the last copy's ExitDead presumably handles the parent.

The test sets up AI 1011 to get the ghost and waits for three copies. It drives the race with a leg hit on the second copy, a head hit on the first, the first's ExitDead, and then a head hit on the second. It then asserts that two copies remain, the ghost isn't STATE_DEAD, and it still has _weapon or _weaponNext. After that it finishes the second and the last copy and waits for the ghost to be destroyed and a new _playerAI to arrive.